The table-definition classes end their initialize method the same way. Each one builds a TableDefinition in a local variable and returns it on the next line. The extra local adds nothing. We want each method to return the new TableDefinition directly, for example in mpdistserverxorigin, so the generated schema code reads more simply. Behaviour must not change.

In mpdistserverxorigin, the method creates its single index, "mpdistserverxorigin1", over the first two columns. It then builds a TableDefinition with the name "mpdistserverxorigin", the column and index arrays, DefaultDbSpace, the type and "dranerel". It stores that in a local named tableDefinition and returns it. The temporary does nothing, so I'll return the constructor call directly and leave every argument exactly as it is.

The same pattern appears across the other table classes, so I'm changing them together to keep them consistent. Some of them pass an empty object initializer after the constructor; that initializer moves into the return expression unchanged. A few key-generation spots assign through a throwaway local in the same way, and they get the same cleanup. This is a pure refactor. A test needs to confirm that each definition still has the same name, columns, indexes, uniqueness flags, space, type and schema, and that each key-generation spot still assigns the key from the same counter.